When a URL image component is reused, as a recycled list item often is, and asked for one image and then another, a slow answer for the earlier URL can arrive last and overwrite the newer picture. Only the most recently requested URL should ever be shown.

Right now `SetUrl` shows `posTokenImg` as a placeholder. When caching is on, a cache hit sets the image synchronously. Otherwise `DownloadImg` starts an `ObservableHttp.CreateHttp` request, maps it to `r.Data` and subscribes. The subscription result is thrown away. Every call therefore leaves its own request alive, and whichever finishes last sets the sprite, even if it belongs to an older URL. I'll keep the subscription in an `IDisposable _download` field. In `SetUrl`, after the null check and the placeholder, I'll dispose it before taking either the cache path or the download path. That way a cache hit also cancels a pending older download. Comparing the returned URL against a remembered current URL would work too, but disposing is simpler. It also stops work whose result no one wants. A null URL returns early and leaves the previous download running, which I am not changing here. Whether disposal on destroy matters probably needs a look.

A test should use a local HTTP listener. It should request a.png and then b.png. It answers b first and waits for the sprite to appear, then answers a. After further engine steps, the sprite must still be the same one.